The menu object code still imports the PeldariaFramework namespace and calls the child lookup helper with out arguments. Those menus should build without that dependency and use a lookup calling convention consistent with the engine's other helpers, such as CreateKid, which already takes a ref argument. Menu item selection, highlighting and auto-adding of text items must keep working.

Each call here declares a local, sets it to null, and passes it to FindKid<TextObject> as an out argument. It then checks either the returned bool, as the AutoAddTextItems while loop does, or whether t is null afterwards, as in select and unselect. Nothing in this file needs PeldariaFramework, so I can drop that import. I'll switch the FindKid arguments to ref so they match the ref-based CreateKid and, probably, Engine.assets.Find. Every caller already initialises its local to null, so passing by ref compiles without any other edits. The same call sites in the other menu classes have to move at the same time.

The risk is that with ref the callee may leave the variable untouched when no kid is found. Here the locals start as null, so the null checks still hold. Callers that reuse one variable across several lookups could keep a stale object after a miss, though. A test should pin down that a missed lookup returns false and leaves or sets the reference to null, and that AutoAddTextItems stops at the first missing index.